The methods that save the customised calendar, single-row, event, todo and weather skins each wrap every picture-path step in its own try/catch, but the catch variables are named ex2, ex3, ex4, ex5 and ex6. The numbers mean nothing and imply the blocks depend on each other when they don't. That makes the code harder to read and to extend with another picture step. I'd like every one of these handlers to use the same plain exception name, with the save behaviour left exactly as it is today.

Each of these skin-saving methods works through its pictures one at a time: today image, menu, exit, next and previous buttons, add icons, and the disabled images for the todo navigation buttons. Each step sits in its own try block that trims the stored value to a bare file name with Path.GetFileName. Every step has a catch (Exception) that rethrows the caught object. The only thing that differs between these handlers is the variable name. It counts up from ex2 within each method, and the count starts over in the next method.

That numbering serves no purpose. A catch variable's scope is only its own catch block, so the handlers next to each other never clash and could always have shared a name. The numbers make a reader look for a link between the blocks, such as an ex1 elsewhere or one handler reaching another's exception, and there isn't one. They also make adding a step awkward, because the next number has to be worked out and anything inserted in the middle throws off the order. I want every one of these handlers to read as catch (Exception ex) with throw ex.

I thought about going further and dropping the try/catch wrappers altogether, or folding the repeated steps into a helper. The wrappers rethrow everything they catch, so that looks tempting. But it changes how the methods are built, not just how they read, and this task is only about naming. I'll keep the handlers and what they do exactly as they are: same blocks, same order, same rethrow, only the identifier changes. That way the edit is mechanical and easy to check.

The one real risk is a clash. C# won't let a catch variable reuse the name of a local or parameter in an enclosing scope. The fact that each method's numbering starts at 2 probably means some other catch in the method already uses ex. If it's a sibling block, that's fine. If any of these try blocks sits inside an outer scope that declares ex, the rename won't compile. So before I rename, I need to check the whole of each affected method for an ex declared in an enclosing block or as a lambda parameter around these steps. The methods are the customer calendar, single-row, event, todo and weather save paths. I should also keep the explanatory comments between the blocks unchanged, such as the notes about nested initializers without "new" for the font and the weather form's objects.

Nothing outside these methods refers to a catch variable, so no callers or other files need to change. I'll go through every occurrence and not stop at the first few. The todo method has five of these handlers, including the two disabled-image steps for the next and previous buttons. The event and weather methods have fewer. A missed one wouldn't break anything, but it would leave the naming inconsistent again.

There isn't really any new behaviour to test. The main check is that the project still builds, which confirms none of the renamed handlers shadows an outer ex. Beyond that, an existing or quick test of one of these save paths is worth running. One case should feed a full picture path and confirm only the file name is stored. Another should force a failure in one step and confirm the exception still reaches the caller as it does now.